In the data set loader, the local variable that holds the optional comment element has the generic name `tempElement`. That name says nothing about what it holds and makes the parsing code harder to read. Give it a name that says it is the comment element, and leave the loading behaviour as it is.

The loader reads the required Record element and its DeviceName attribute. It then looks up the optional Comment child of `xmlElementGdo`. If that child exists, it copies its InnerText into `dataSet.Comment`, converted with `StandardCulture`. The local that holds this lookup is called `tempElement`. That is the only thing wrong: the name suggests a scratch value that gets reused, when it is really the comment node and is used only inside this null check. Renaming it to `commentElement` matches the `COMMENT` constant it is looked up with, so the intent is clear at a glance.

This is a pure rename inside one method. The null check, the conversion and the assignment stay exactly as they are, so an absent Comment element still leaves the comment untouched. I should still confirm that nothing later in the method reads `tempElement`. I don't expect any other file to change. Existing loader tests, with and without a Comment element, should pass as they are.